The paint handlers in the no-internet dialog use throwaway local names such as f1, b1, f2, b2, f7, b7, f8, b8 and wc1 to wc3 for the fonts, brushes and arc colours they create. The names say nothing about which text or which part of the Wi-Fi icon each object belongs to, and the numbering has gaps that hint at meaning that isn't there. I'd like these locals renamed after their role so the drawing code is easier to read and safer to tweak. What the dialog draws must not change at all.

The dialog draws all its visuals in Paint lambdas. The header handler fills an accent strip, draws a gold-tinted separator line, and then draws two strings: "No Internet Connection" in bold Segoe UI 13 with AlertTheme.TextMain, and "BIM SOLID" in Segoe UI 9 with a grey brush. The icon handler draws a red glow out of concentric ellipses, three Wi-Fi arcs at different radii, a dot, and a red cross. The info box handler fills a rounded path with a red bar, then draws the heading "Internet Required" and a multi-line paragraph. Every font and brush is a `using var` local, and the three arc colours are plain `var` locals.

The only problem is naming. f1/b1 and f2/b2 in the header, f7/b7 and f8/b8 in the info box, and wc1/wc2/wc3 in the icon are opaque. The jump from 2 to 7 suggests a shared numbering across handlers, or leftover objects that no longer exist, and someone changing a font size has to follow each name to its DrawString call to know which text it affects. No behaviour is wrong. This is purely for readability.

I'll give each local the name of what it draws. In the header that means titleFont/titleBrush for the main caption and subFont/subBrush for the smaller line. In the info box it means headingFont/headingBrush for "Internet Required" and textFont/textBrush for the paragraph. For the arcs, wifiR lists radii from largest to smallest and wifiC lines up with it by index, so the first colour goes on the outer arc. I'll call them outerArcColor, middleArcColor and innerArcColor. I thought about inlining the three colours straight into the wifiC array literal, which would drop the locals altogether. Keeping named locals records which colour belongs to which ring, and that's the point of the exercise. I also thought about moving the fonts to cached fields on the form so they aren't rebuilt on every paint. That would change disposal and lifetime, and it goes beyond a rename, so I'm leaving construction exactly as it is.

Scoping is the one thing to check. Each lambda has its own scope, so using titleFont in the header and headingFont in the info box can't clash. Inside the icon handler, the new colour names mustn't collide with pen, dot, redX, ob or the loop variable i, and they don't. The `using var` declarations stay as they are, so every font and brush is still disposed at the end of its handler. All constructor arguments, colours, coordinates, strings and AlertTheme.Sc scaling calls stay the same. Only the identifiers change.

Nothing outside these handlers should refer to the old names, because they are locals. This doesn't touch the OK button or the rest of the form. A compile is enough to catch a missed reference, since any leftover use of f7 or wc2 would fail to build.

Testing is mostly a matter of making sure the rendering is the same. A screenshot or bitmap comparison of the dialog before and after, ideally at more than one DPI scale because of AlertTheme.Sc, should match pixel for pixel. If there's a UI smoke test that opens NoInternetDialog, it should still pass. Beyond a clean build and an unchanged render, there's no new behaviour to check.